When a device fails to open, its resource name stays recorded as already opened, so choosing the same device again does nothing. The user can't retry a connection without restarting. A failed open should free the device so it can be selected again. The set of opened names should also stay consistent when touched from background work.

The handler adds message.Info.ResourceName to _openResources and returns early if it was already present. It then starts a long-running task that awaits driver.Open and afterwards activates the oscilloscope and general-data widgets. If Open throws, the exception ends up inside the fire-and-forget task. The name is never removed, so every later selection of that device is silently ignored. The existing comment even notes this. I'll wrap Open and the two ActivateItem calls in a try/catch and remove the name in the catch. The same exception also means no widgets were added, so treating the device as not open is consistent.

The removal runs on a background thread while Add runs on the handler's thread, and a HashSet isn't thread-safe. So I'll lock on _openResources around both the Add check and the Remove. A concurrent collection would also work, but a lock keeps the existing field type unchanged.

A caveat: catching Exception broadly also covers failures in widget construction. After such a failure the name is released even though a widget may already be active, so a retry could probably add duplicates. The driver created for the failed attempt is not disposed either, which I should check. A test should make Open throw, then select the same device again and check that Open is attempted a second time.